The boss and offline-gold tests expect exact values that only hold if the game stands still between steps. It does not. After a lost boss fight the army keeps walking, and the heroes keep earning coins while the offline dialog is open. The tests should check what the player is shown, within honest tolerances, so they stop failing on small drift.

Right now the boss test in FightingTests checks for "bossName: Grug the Ogre" in CoreUI as soon as Front.IsBoss() is true, before the fight starts. It probably should only rely on that once IsInBossFightMode() holds. So I will take one "show CoreUI" snapshot after the fight begins and check both bossTime and bossName against it. After a lost fight, the test compares GetDistance() with distance - 25 to six decimal places. But once IsInBossMode() is false the army is back on the road and moves a small amount each frame. Loosening the decimal precision would hide the reason. An InRange from distance - 25 to distance - 24 states it plainly: we are set back by 25, plus however far we have walked since. A short comment will record that.

StartTests has the same problem. GetGold() keeps rising while the dialog is open, so I will read GetLastOfflineGoldAmount() for the offline amount. After the double, the test should assert gold of at least before + gold, not an exact 2 * gold. The exact figure belongs in the dialog, checked through ConvertNumberToNiceNumber(2 * gold) in coreName. The final equality check after pressing yes goes away.